Most menu tests never check for logged exceptions. Only the odd test ends with an explicit exception check, so a menu flow that throws while the test's assertions still pass goes unnoticed. Every menu test should fail when anything during the run throws, without each test having to remember to check.

In MenuTests, the exception check `Play.NoExceptions()` is called by hand at the end of only one test, the Startup ad test. The other facts in the class, including the pickers, level loading and analytics tests, never check whether an exception was logged while they ran. I want that check on every test, in one place. xUnit builds a new instance of the test class for each fact and disposes it afterwards, so I make the class implement `System.IDisposable` and call `Play.NoExceptions()` from `Dispose`. Then I drop the manual call from the Startup test so the check isn't made twice.

I considered adding the call to the end of every fact instead. Future tests would forget it, and a test that fails an assertion early would skip it anyway. A failure in Dispose is still reported against the test. LevelTests and the new WorldTests get the same treatment.